The variable names in the OMSI model-name parsing are misleading. The method that strips the type designator off a raw model name calls its bracket index "remove…", and the method that extracts the type designator calls the same bracket a "model name" bracket. The no-op default delegates also use parameter names that read oddly. I want these names to say what they are, so the parsing is easier to follow. Behaviour, exceptions and messages must stay exactly as they are.

Both parsing helpers do the same first step. They call rawModelName.IndexOf("(") and throw a FormatException if it returns -1. Then one takes the text before the bracket and the other takes the text inside it. The index is the position of the bracket that opens the type designator. Yet one method calls it removeTypeDesignatorBracketIndex and the other calls it modelNameBracketIndex, so the same concept has two names and the second name suggests the wrong thing. I am giving both the single name typeDesignatorBracketIndex and using it in the existence check and in the Substring arithmetic. Separately, the empty default handlers for userInteractionDelegate and advancedUserInteractionDelegate use (e, p). Here e is actually the sender, which reads backwards against the usual EventHandler convention. I am renaming them to (sender, e).

This is purely a rename. The Substring offsets stay the same: 0 to index - 1 for the model name, and index + 1 with length Length - index - 2 for the designator. So do the null checks, the FormatException and its message, and the lambda bodies. I am leaving containsOpenModelNameBracket in the second method as it is for now. Touching it is harmless but not needed to clear up the index confusion. I am also not changing how edge inputs behave, such as a bracket at position 0 or a missing closing parenthesis. Those are a separate question from naming.

Nothing outside these locals should need updating, because the names are method-scoped and the fields keep their names. Existing tests, if any, should still pass unchanged. Useful tests would pin down that a well-formed "Name (TYPE)" gives "Name" and "TYPE", that input without "(" throws FormatException, and that null throws ArgumentNullException.